Several scripts keep their reference to the scene's SettingsGame component in a private field named `eObject`. The name says nothing about what the field holds, so anyone reading the car-selection, game-over, level-select or finish logic has to look up the type to understand it. Behaviour must not change.

In Garage, `Start` looks up the SettingsGame instance with `FindObjectOfType` and caches it in a private field called `eObject`. `CarForThisLevel` then sends `SetSelectedCarNum` through it, with the car number chosen by level range: 1 below 10, 2 from 10 to below 17, 3 from 17 to below 25, and 4 otherwise. The cryptic field name is the only problem. The same field name appears with the same type in GameStart_Script, GameOver, SelectLevel and GameFinish_Script. I'll rename it to `gameSettings` in all of them, so the name is the same everywhere a script talks to SettingsGame.

The field is private, so no other class can refer to it. Every use is inside the owning script. The message strings, arguments and level thresholds stay exactly as they are. Static calls such as `SettingsGame.GetGameLevel()` go through the class, not the field, so they need no edit. I still need to search the project for any other remaining `eObject` references. No new test is needed beyond confirming that everything compiles. The existing flows, like picking the car for a level and setting the game-over state, should behave as before.